When HomeSeer fails partway through handing out devices during a device read, the device cache should not end up holding only the devices read so far, and that partial list should not be written over the good cache file on disk. The plugin should keep its previous device list and saved cache. Otherwise one transient HomeSeer error could lose the cached devices until the next full read.

ReadDevices walks a clsDeviceEnumeration and fills the cache's device list. I still need to look at whether it clears or replaces Devices before the walk and saves to disk afterwards. If so, an exception on the third device probably leaves Devices holding two entries, and the cache file may be saved in that state. The fix I want is to read into a fresh collection and only swap it in and call SaveToCache once the whole enumeration finishes. On failure, the old list and file stay as they are. I prefer this to patching entries one by one into the live list, because a half-finished read can't be told apart from a real shrink. I also need to check that the exception still reaches whoever logs it, and that the status callback tolerates null, since the test passes null.

The test goes into the existing cache round-trip test, right after the trust-level checks, while the disk cache is still enabled. A FailingDevices list wraps Lamp, LampPower and Kitchen. Its explicit IList indexer throws InvalidOperationException from index 2, which is the third device. The test first reads the cache file's bytes. It then calls ReadDevices with CancellationToken.None in PreRead mode. It asserts that Devices.Count is still 5 and that the file bytes are unchanged.